When a parent opens the "odhlásit se z akce" page from the events list, the link carries no clenId, and the page should plainly say there is no one to sign off ("není koho odhlásit"). It should not show a form the parent cannot meaningfully submit. A test should cover this case.

The existing test signs a child onto an event, then opens /Akce/OdhlasitSeZAkce/{id}?clenId=… and posts ClenKOdhlaseni.ClenId to sign the child off. The events list links to the same page without clenId, and that path is not tested. With no member chosen, the parent has nothing valid to send. The page should say so ("není koho odhlásit") and leave out the form that posts to /Akce/OdhlasitSeZAkce.

I want to pin this down in the same test, right before the clenId variant. At that point the child really is signed on, so the missing parameter is the only difference. I assert the message text is present and that the form action is absent. The controller and view still need a look to confirm they render the message and drop the form when clenId is missing. If they don't, that is a fix in those files. The test shouldn't be bent to match them.